Package source formats badly today. "create or replace package" and "create package body" are read as a plain DDL statement, so the procedures and functions inside a package are not laid out as procedures. What is wanted is a package whose IS or AS opens its procedures and functions, much as a procedure's AS opens its declarations, and whose END closes them again. This matters for anyone formatting PL/SQL packages.

Right now DDLMaster matches "create( +or +replace)? +package( +body)?$" and maps it to KN.CREATE_PACKAGE. That makes the package one keyword group ending at the object kind, as "create table" does. Nothing then treats its IS/AS as opening a body, so the nested procedures never get header handling. The class comment already sends procedure and function headers that open a body to SPHeader. A package is the same shape: a header with a name, then AS/IS, then members. So the match belongs in SPHeader, with the name included (a trailing \S+), alongside the procedure and function headers.

I drop the DDLMaster entry so the two patterns don't compete, and update the class comment to say packages go to SPHeader too. The rest is elsewhere. SPHeaderStructure has to keep AS/IS on the stack as open declarations, and accept CREATE_PACKAGE as a header. A member header must not pop past that declarations block. An END with no BEGIN open has to close the package. Tests should pin down spec and body, both with and without "or replace", containing nested procedures and functions. Each member should align inside the package, and the final END should align with the create.